The Bode magnitude code in the oscillography logic uses local names that mislead readers. The computed amplitude array is called `losses`, even where it is simply the spectrum of a single signal. The frequency axis is called `logTicks`, though it holds linear bin frequencies. The same values are then exported to MATLAB under the names BodeAmplitude and BodeFrequency, so the code and the file it writes describe the same data differently. The image-stacking helper has the same problem with its numbered bitmap names. I want the names to match what the data is, with no change in behaviour.

There are four places where this code builds a Bode magnitude. Two fill the `BodeMagnitude` series for plotting and two write a MATLAB file. Each place splits on `SelectedInputSignal == SelectedOutputSignal`. When both are the same signal, it calls `Bode.CalculateAmplitude(inputSignalFFT)` and builds a frequency sequence over `inputSignalFFT.Length` bins. Otherwise it calls the two-argument overload with the input and output FFTs and builds the sequence over `count / 2` bins. In every case the frequencies are `index * frequencyResolution`.

The trouble is in what these results are called. `losses` is only loosely right for the ratio branch. It is plainly wrong for the single-signal branch, where the value is just an amplitude spectrum. `logTicks` suggests logarithmically spaced axis ticks, but the values are evenly spaced bin frequencies. Any log scaling probably happens on the chart axis, not here. The export code already passes these arrays under the keys "bodeFrequency" and "bodeAmplitude", so the most consistent fix is to use those exact words as the local names. A reader can then match each local to its exported variable without translating.

I thought about other names. `amplitude` and `frequencies` would be shorter, but the ratio branch exports `inputAmplitude` and `outputAmplitude` next to the Bode result. A bare `amplitude` would be ambiguous there. Pulling the shared frequency computation into a helper is tempting, because four near-copies exist. That would change structure, though, not just names, and it would make this harder to review as a pure rename. I leave that for separate work.

Scoping is simple. Every `losses` and `logTicks` is declared inside its own if or else block, so renaming them cannot collide with anything else in those methods. `bodeAmplitude` differs from the `BodeMagnitude` property both in case and in word, so nothing is shadowed. The comment in the ratio plotting branch names `losses` when it says the array must hold at least `count / 2` values. That comment needs the new name too, or it will point at nothing. The `WithUpperFirstChar()` keys stay as they are, so the MATLAB variable names written to disk do not change. The series names "A_" plus the input name, and for the ratio "A_" plus both names, also stay the same. The different bin counts between the two branches are existing behaviour that this rename does not touch, and whether they are right deserves its own look.

The same reasoning applies to the image helper that stacks two rendered charts into one PNG. `bitmap1` and `bitmap2` come from `GetBitmap(top)` and `GetBitmap(bottom)`, and the second is drawn at a y offset equal to the first one's height. Calling them `topBitmap` and `bottomBitmap` makes that offset read correctly at a glance. It also makes it obvious if someone later swaps them. Both still sit in the same `using` declaration, so disposal does not change.

A test should confirm that nothing observable moved. For a known pair of signals, the MATLAB export should contain the same variable names and the same arrays as before. The frequency array should equal `index * frequencyResolution` over `inputSignalFFT.Length` entries in the single-signal case and over `count / 2` entries in the ratio case. The plotted series should keep its name and its points. For the stacked image, the output height should be the sum of both heights, and the bottom chart's pixels should start right after the top chart's last row.